The text-box controls used in MassenControl have been renamed elsewhere in the project from the Abis prefix to the Sydanix prefix, but MassenControl still refers to the old names (the general text box, the quantity text box and the check text box). As it stands, this file no longer matches the rest of the codebase. Update MassenControl so it uses the renamed controls throughout, with no change in behaviour. Event hookup, value setting, reset, value collection and read-only handling should work exactly as before. The project should build cleanly again.

MassenControl pattern-matches its rows' InputControl against the text-box types in several places. On load it attaches the handlers for UserInputChanged and GotFocus. In TbOnUserInputChanged it type-checks the sender. SetValueControls writes the ratio into the quantity box through DecimalValue and sets the check box from the ratio. The reset loop clears text when a property is missing, the value-collection branch reads tb.Text, and the enable/readonly pass sets tb.ReadOnly. All of these name the old Abis types, which have been renamed to SydanixTextBox, SydanixMengenTextBox and SydanixCheckTextBox. So this file has to follow the rename or it goes stale.

I'm doing a straight type-name substitution and leaving the local variable names (abisTb, amTb, acheckTb) alone. Renaming them would be cosmetic and would widen the change for no gain. I'm also keeping the odd double check in the value-collection branch, which uses both an `is` test and an `as ... is { } tb` pattern. Tidying it up isn't part of a rename, and leaving it keeps the behaviour obviously identical. One thing still needs a look: probably SydanixMengenTextBox and SydanixCheckTextBox derive from SydanixTextBox, as the Abis ones presumably did from AbisTextBox. If they do, the base-type checks still catch them and the event wiring keeps covering every text-box row. If the hierarchy changed during the rename, some rows would silently lose their handlers.

Whether other files, such as MassenControlUiInfo builders or XAML, still mention the Abis names also needs checking. The only other thing to do here is make sure no Abis reference is left in this file. A test should confirm that, for each kind of text box, user input still raises the handler, SetValueControls sets DecimalValue and the check state from the ratio, and the read-only toggle applies as before.